Flashing the loop driver firmware has three problems. If the firmware file throws an exception while it is being parsed, the loader returns 0, the same value as a clean load, so a broken file can go ahead to flashing. The send loop continues past the end of the 64 KB image and sends a frame that starts beyond 0xFFFF. The tool also needs to put the loop driver into its RAM monitor before it sends the image, and to report a communication error in the flash log if that request fails.

The loader's catch block returns 0 today, which is also what a clean load returns, so the caller cannot tell a parse exception from success. A bad checksum already counts as a failed load, so the catch block should return 1 like it does. I will check how callers test this value, so the new 1 actually stops the flash.

In InviaFirmware each frame carries 128 image bytes behind a 4-byte header with a 24-bit address, and the loop runs while addr<=65575. addr probably moves in 128-byte steps, so that bound lets a frame start at 65536 and read Buffer past 0xFFFF. That means either an out-of-range access or garbage sent to the device. Changing the bound to addr<=65535 makes the frame ending at 0xFFFF the last one, and addr then ends at exactly 65536. The progress bar maximum of 66000 still covers that, and only its comment needs fixing.

To enter the RAM monitor I will copy the pattern SetDriving uses with command 1167. Open a Comm, call Protocollo.write with command 1168, close the connection, and treat rit<=0 as a failure. On failure, write string 103 from section 900 (communication error) to txtEsitoFlash, scroll to the end, and return false. It still has to be called at the right point before InviaFirmware, with the flash aborted when it fails. A test should cover three things: a parse exception returns 1, the last frame header sent is for the frame ending at 0xFFFF, and a failed 1168 write logs the error and stops the sequence.